If the settings read at the start of closing a worker shift fails, for example because the database cannot be reached, every later shift open and close on the server hangs. The close holds the lock that opening and closing share, and after this failure nothing ever lets it go. One transient database error should not freeze the shift workflow for all cashiers. A failed close should give its error back and leave the next open free to run normally.

In the close path of the shift service, the method first awaits `_semaphor.WaitAsync()`, the same semaphore that opening uses. It then reads `ApplicationSetting` with `FirstOrDefaultAsync`, and only after that enters the `try` block. The release of the semaphore is probably in the matching `finally`, which I still want to confirm. So if the settings query throws, the exception leaves the method before the `try` is reached. The semaphore is never released, and every later `WaitAsync` from open or close waits forever.

The smallest fix is to move the settings read inside the `try`, so any failure after the semaphore is taken goes through the same release path. I could wrap the read in its own try/catch instead, but that would duplicate the release logic. Moving it keeps a single rule: everything after acquiring the lock sits in the guarded block. I should also scan the open path for the same pattern of awaited work between `WaitAsync` and `try`.

The test needs the settings read to fail for real. Within the close call, I point the scoped `TelviDorDbContext` at a database name that does not exist, and I ignore whatever exception comes back. Then I open a shift for the same worker and terminal. That call must finish within a bounded wait instead of hanging, and it must return `OkObjectResult`. Racing it against a delay with `Task.WhenAny` turns a deadlock into a clear test failure rather than a test that hangs forever.